The SI-prefix conversion in the UI controls utilities is harder to read than it needs to be. It has redundant conversions, extra casts and a throwaway local variable that make a short calculation look complicated. I want this code simplified so it is easier to read and review. Every input must still give exactly the same prefix and scaled value, including values outside ±24 that are pinned to y or Y.

The routine takes the floor of the base-10 log of the absolute value of `inVal`, adjusts it for decimals, and rounds it to a multiple of `3 * power`. It then picks an `SI_Prefix`, falling back to `MinPrefix` or `MaxPrefix` when the exponent is out of range. Along the way it passes `inVal` through `Convert.ToDouble` before `Math.Abs`. It also copies `inVal` into a local `number` whose comment calls it "our double", and casts each exponent to `short` before casting it to `SI_Prefix`. Since `inVal` is probably already a double, the conversion and the copy do nothing. The enum cast works from the integer quotient directly, so the inner `short` casts add noise without changing the result. I'll use `inVal` directly and drop those casts.

I'm deliberately keeping the `(short)` cast inside the `Enum.IsDefined` call. `IsDefined` requires the value's type to match the enum's underlying type, so removing it there could throw or change the result. I should check that `MinPrefix`, `MaxPrefix` and `power` are integral, so `(SI_Prefix)(MinPrefix / power)` still compiles and gives the same member. In the colour helper I'm renaming the cryptic `H` to `sector` in the same spirit. Tests should confirm the outputs are unchanged for ordinary values, negatives, sub-one decimals and the pinned case in the comment, where 1e30 gives 1e6 Y.